When connecting to the NFC reader or a COM port fails, the window says nothing and still counts the connection as made. The NFC case is even marked as an NFC connection. Closing the NFC connection also closes the wrong serial port. Users need to see a logged error, and the interface should stay unset so later operations don't run against a dead link.

Right now the NFC connect path has an empty catch, and right after it cfgINTERFACE is set to INT_NFC whether or not the attempt threw. The COM branch's catch is also empty, and so is the catch near the end of the file that handles a general COM exception. So a failure leaves no trace in the log, and the interface setting goes wrong or stays stale. The close routine has a separate bug: after disposing portNfc it checks and closes serialPort, when the NFC side uses serialPort2. That probably leaves serialPort2 open and may close an unrelated port.

I'll make each empty catch log through ShowLog with the MfRs resource strings, using level 2 like other error messages. The two connect catches will also set cfgINTERFACE to INT_NONE, and the NFC one will return early so INT_NFC is never assigned after a failure. I prefer logging over a message box because it matches how this window already reports problems. A test should close the port after an NFC session and assert that serialPort2 is no longer open.